When a WebTexture fails to download an image, asking it again for the same URL does nothing. If the file shows up later, it never loads. A failed URL should be retried on the next request, so that content which appears late still gets shown.

When the downloaded texture comes back null, WebTexture logs two warnings and returns, but currentURL still holds the failed address. A later LoadFromURL for the same URL probably treats it as the one already current and skips it, so a failure sticks. My fix is to clear currentURL to null in that failure branch before the return. Then the URL is forgotten and the next request starts a fresh load. I prefer this to adding a separate "failed" flag or changing the same-URL check, because the only thing blocking a retry is the stale currentURL. I still need to confirm that nothing else reads currentURL after a failure expecting it to be set.

The test in DownloadTests asks for a missing late.png under the Web folder and steps the engine once. It then copies site_b.png into that path, requests the same URL again and steps again. Finally it checks that the widths reaching the callback are 48, 64, 48. The first attempt must add nothing, and the retry must deliver the new image.